Three camera problems show up in combat. When the debug UI cycle hides the interface, combat input follows the wrong UI state. A screen-to-ground lookup that hits nothing returns a stale last on-screen position instead of a sensible world fallback. The starting play position ignores the map height at the marker. Input gating, ground picking and the opening camera placement should all behave as intended.

The input-allowed property lets input through when the game has begun with the UI node toggled, when the UI has been hidden by the debug cycle, or during the tutorial, and always only if `HUD.SelectionHandler.CombatInputBlocked` is false. The "hidden" clause tests `uiState != UIState.None`, which does not match the comment. The check should be against `UIState.All`, which I take to be the fully shown state, so any reduced state counts as hidden. The `&&`/`||` grouping and the blocked guard stay as they are. In the ground-position helper, when no raycast hits, it returns `lastOnScreenPos`. That value belongs to on-screen tracking, not to a world fallback. It should return `fallbackWorldPos`, which is probably the intended default for a miss.

In the start-position setup, `adjusted` gets its `y` from `Combat.MapMetaData.GetCellAt(adjusted).cachedHeight`, but `startPos` is then built from the raw `startTrans.position`. That throws the grounded height away. I use `adjusted` as the base, which keeps `initialCamerFocusDistance` behind the marker at terrain height. I leave `introPos` alone here. Tests should pin down input availability for each `uiState`, the value returned on a raycast miss, and that `startPos.y` follows the cell height.